On Mono, clicking the eFiscalTray tray icon crashes the app. The Click handler assumes its EventArgs are always mouse arguments, but Mono raises Click with plain EventArgs. Clicking the icon should never crash. A left click should still open the menu at the cursor on Windows, and the right button should keep opening the menu as before.

TrayIcon_Click casts e directly to MouseEventArgs and then checks for MouseButtons.Left. The existing comment already admits the risk: the cast only works when Click is raised by the mouse. Mono raises Click with plain EventArgs, so the cast throws InvalidCastException and the app goes down. I'll use a safe `as` cast with null-propagation and compare the result to MouseButtons.Left. If e isn't MouseEventArgs, the comparison is false and nothing happens here, which is better than guessing which button was pressed. Wrapping the handler in a try/catch would also stop the crash, but it would hide the type problem rather than handle it.

Right-button behavior is outside this handler, presumably through the context menu assignment, so it should be unaffected. I'll update the comment to match. A test should raise Click with plain EventArgs and expect no exception and no call to Show. It should also check that a MouseEventArgs with Left still opens TrayIconContextMenu at the cursor.